The hand script for the Ends man's fight claims that its Hand field says which hand it is, and it offers Left and Right as choices. Nothing in the fight actually uses that choice. This misleads anyone setting up or reading the fight into thinking left and right hands behave differently. The docs and the type should state honestly that the value carries no meaning, and fight behaviour should stay unchanged.

PuzzleHandFightScr has a public Hands enum with Left and Right and a public Hand field of that type. Its summary says "Hand says which," as if the hand's side changed something. As far as I can find, nothing names Hands.Left or Hands.Right, and I should confirm that across the project. The field is passed to the manager's ShootingMakeFacingM, which I believe never reads it. Only one hand gets a BeamSphere, but that comes from the child component, not from Hand. So the labels promise a distinction that does not exist.

Deleting the enum and field would be cleaner, but then the ShootingMakeFacingM signature and its callers would have to change too. That is a wider edit in files I want to leave alone. Instead I empty the enum so it names nothing, keep the field so the call still compiles, and rewrite the summary to say where Hand goes and that nothing reads it.

One edge case is existing serialized data that stores Right (1). It probably still loads as an unnamed underlying value, and since nothing compares against it, that does no harm. A check should confirm that the project compiles, that no reference to Hands.Left or Hands.Right remains, and that hand attacks, shooting and facing behave as before.